The UI test NoiseWindowTakesTheMainWindowsThresholds is unreliable. Its outcome depends on which tests ran before it, and it triggers "Read" differently from the rest of the suite. It should pass the same way whatever the order, so that a failure points at a real regression in the noise window.

The test sets Noise_ErrorVel, reads survey.PD0, and then, for each PG4 limit of 0 and 50, presses Read and opens the noise filter view. A cfgDischarge window that an earlier test hid instead of closing stays in Application.OpenForms. It probably recalculates discharge for its own file on every load that this test triggers. That makes the load slower and its effects depend on the order the tests run in. So I dispose every leftover cfgDischarge at the start of the test, before any value is set. That is better than relying on other tests to clean up after themselves. I also change the direct PerformClick on Read to the suite's Click helper, which the rest of the test already uses for the filter button.

Both edits belong to a wider pass over order-sensitive UI tests. The zoom test in ViewsTests is changing too: it will press zoom-up twice before asserting, because the first level up can match the whole track's extent. The noise test should keep pinning down that the noise window applies the main window's thresholds on each pass, with no stray windows open.